A full scan-board parameter send fails on a receiver card that has no temperature calibration info, when it should send normally. A broadcast send also goes out as non-broadcast, and the target is not passed through. The packages should honour the caller's public-device, equipment list and broadcast choices, so a broadcast actually reaches every board.

The global switch byte is built from card.TempCalibrationInfo.IsThermaCalEn or card.TemperatureCalibrationInfoNew.IsSwitch, read with plain member access. When TempCalibrationInfo is null, or when TemperatureCalibrationInfoNew is null and IsThermaCalEn is false, this throws before anything is sent. Using null-conditional access and comparing with true keeps the logic the same: 0x51 if either flag is set, otherwise 0x50. A missing object now simply counts as "off". The low-gray bit logic after it already uses null-conditional access, so it stays as it is.

In the package loop, dataAccessor.SendData(item, true) passes only the public-device flag. The listEquip, isBroad and the caller's isPublicD that the method has in scope are dropped. I will forward isPublicD, listEquip and isBroad. The sibling send paths get the same fix.

Tests should cover three things. A send with TempCalibrationInfo set to null still succeeds. An accessor that records isBroadcast sees a non-empty list in which every entry is true for a broadcast send.